In the safe-area adapter scripts, the factor that turns screen pixels into canvas reference units is stored in a variable named num4, and in the sibling script also num6. The names say nothing about what the value means, which makes the safe-area offset math hard to read and check. I want a descriptive name for this factor, and the layout behaviour must stay the same.

In this file, a local named num4 holds referenceResolution.y × matchWidthOrHeight / Screen.height minus referenceResolution.x × (matchWidthOrHeight − 1) / Screen.width. The comment above it already says this is the pixel-to-reference-unit conversion. For AnchorPointType.Left, the code multiplies the safe area's xMin by num4 and adds the result to anchoredPosition.x. For the right side, it multiplies the right inset (Screen.width − safeArea.xMax) by num4 and subtracts it. The name num4 hides all of this. The sibling adapter that adjusts offsetMin and offsetMax has the same problem, using num1, num2, num4 and num6. Renaming both files together keeps the two scripts consistent.

I'll rename the variable to pixelToCanvas. A rename does not touch the expression or its sign logic, so this is a pure readability change with no behavioural risk. I'm leaving the formula inline and not pulling it into a shared helper, because that would be a larger refactor. The only other uses of the variable are the two anchoredPosition assignments, so those are updated too. There are no new edge cases. An existing or quick test should confirm that anchoredPosition values for left and right anchors with a non-zero safe-area inset come out the same as before.